The invitation list sort is inconsistent: whenever either invitation has no date, and probably also when two dates are equal, the comparison answers "greater" whichever way round it is asked. Undated invitations end up in unpredictable places. Keep newest-first, put undated invitations after dated ones, and treat ties as equal.

`SortMethod` is meant to sort newest first. When both invitations have a date, it compares them and returns 1 in one branch. Every other path falls through to a final `return 1`. That path covers one or both dates missing, and probably equal dates too. So `SortMethod(a, b)` and `SortMethod(b, a)` can both return 1, which breaks the comparer contract. A sort using it can misplace undated entries or even reject the comparer. Removing entries without dates before sorting would hide the problem, but it would also drop invitations from the list, so I'd rather make the comparison total.

Inside the both-dated block, I return 0 once neither ordering branch has fired, so equal dates tie. Outside it, a dated `a` gives -1, a dated `b` gives 1, and two undated entries give 0. The doc comment has to describe this new rule. Tests should check four things: newest-first order, undated entries after dated ones, equal dates and two undated entries both comparing as 0, and the same result with the arguments swapped.